The group summary's sort order and default type still use the old group-type names (Commonsettings, Ultrasound, Measurement, UnknownWendySystemset and so on). The rest of the Wendy profile module now uses the current GroupType vocabulary, such as Overview, Measuring, DigitalInput and Undefined. Bring this class in line so it uses the current names. Each type must keep a fixed offset, so the overview order stays as users expect: an untyped group still sorts last, and an overview group still sorts by its channel alone. The doc comment should use the new names too.

The Order property starts from the channel number as a UInt16. It then adds a fixed offset per GroupType: none for CommonsettingsSingle, 100 to 900 for the main types, 1000 for Normalisation, 1050 for AdditionalFiltering, and 2000 for UnknownWendySystemset. The _type field defaults to UnknownWendySystemset, so groups with no type land last. Other code in the module now builds summaries with names like GroupType.Overview, GroupType.Measuring and GroupType.DigitalInput, and the channel names have moved to Common and ChannelComb. So this switch probably refers to enum members that no longer exist, and the module will not build until they match.

I want the smallest fix: keep every offset and the switch shape as they are, and swap each old name for its current equivalent in the same slot. Commonsettings becomes Basic (100), CommonsettingsSingle becomes Overview (no offset), Ultrasound becomes SensorInput (200), Mixer becomes DigitalInput (400), Measurement becomes LinearisationInput (300), and Filter becomes Measuring (500). After that come Analysis, RunUpDown, CurrentOutput and DigitalOutput at 600 to 900, DigitalOutputMapping at 1000, RelayCardNetwork at 1050, and Undefined at 2000. The default field becomes Undefined so the "sorts last" comment stays true. I could renumber the offsets to fit the new names better, but that would quietly change the order on screen. I still need to check that the slot mapping matches the enum's intent. Output groups are now tagged Measuring, for example, so they sort at 500 plus the channel.

The switch has no default branch. Any type not listed, including newer ones, sorts by channel alone, the same as Overview. The sum is UInt16 and can wrap above 65535. I am leaving both of these as they are. The doc comment needs new examples: a Measuring group on channel 2 gives 502, and RelayCardNetwork sorts after DigitalOutputMapping. Tests should check each type's offset, the Undefined default at channel + 2000, and that Overview adds nothing.